Serializing or deserializing a dictionary fails when the declared type passed in differs from the runtime type of the object, for example when a field is declared as an interface or a base class. Reading Count and calling Clear should work against the actual instance, whatever its declared type.

The serializer gets `type` (probably the declared type of the member) alongside the object itself. When writing, it reads `Count` through `type.GetProperty("Count")`. When reading, it calls `Clear` through `type.InvokeMember`. If `type` is an interface such as IDictionary, or an abstract base, `GetProperty("Count")` can come back null, because interface reflection does not surface inherited interface members. That leads to a NullReferenceException. `InvokeMember("Clear")` can likewise fail to find the method. Because the object is already in hand, asking `obj.GetType()` gives the concrete type, which always exposes public `Count` and `Clear`.

I keep `type` where it still matters, such as in picking the pair type, and only change these two reflection lookups. A test should serialize and deserialize a dictionary held in a field declared as an interface. It should check the entry count and that leftover entries are cleared.